The managed wrapper around the native overlay manager is awkward to read and maintain. Its locals, a parameter and a private field use compiler-style names with leading double underscores or trailing underscores, such as the native-pointer local in the cleanup paths, the disposing flag and the rendering-callback field. It also has a redundant pointer cast on delete and a temporary that exists only to be switched on. These should follow ordinary C# naming and read cleanly. Behaviour must stay exactly the same: cleanup order, the Dispose(false) no-op, double-dispose tolerance and callback marshalling.

Today Delete and the protected virtual Dispose(bool) both copy impl_ into a local named __nativeThis. If it is non-null they call Module1.OverlayManager_RestoreState and then Module1.delete with an explicit (void*) cast, and afterwards they null impl_. Dispose returns early when its __disposing argument is false, so only the true path frees the native object, as its doc comment says. The pixel-format getter stores Module1.PixelFormat(impl_) in __ret only to switch on it. The rendering-callback property is backed by RenderingCallback_, which keeps the delegate alive while its function pointer sits in native code. None of this is wrong. The names just look machine-generated and hide intent.

I rename the locals to nativeThis, the parameter to disposing and the field to renderingCallback. I switch directly on the getter call and drop the (void*) cast, since a typed pointer converts to void* implicitly. The cast removal needs one check: Module1.delete must still resolve to the same overload. If there were a typed overload, the call could bind to it instead. The parameter rename is visible to overriders and to callers that use named arguments, so I should look for derived classes and for any call written as __disposing:, though probably there are none.

Semantics stay the same. RestoreState still runs before delete, impl_ is still cleared afterwards so a second Dispose or Delete skips the native calls, Dispose(false) still leaves the object allocated, and the setter still passes IntPtr.Zero for a null delegate. I am not restructuring the duplicated cleanup. Existing tests should still pass. They should pin down that double dispose is harmless, that the pixel-format mapping is unchanged, and that setting and clearing the callback round-trips through the property.